In the tree view, the category nodes for keep-ins, keep-outs, component groups and other outlines carry no identifying information. Anything that reacts to a selected or clicked node cannot tell which revision or category a header belongs to. Hole exclusion is also wrong: a hole whose name matches an entry is treated as excluded even when that entry says it should be included. Category headers should identify their revision and category the way other nodes do. A hole should be excluded only when a matching entry is marked as not included.

There are two separate defects here. The first is in the block that builds the keepout section of the tree. For each non-empty board collection, including CompKeepIns, RouteKeepIns, CompKeepOuts, RouteKeepOuts, ViaKeepOuts, TraceKeepOuts, TestPKeepOuts, SilkKeepOuts, HoleKeepOuts, CompGroups, SoldermaskKeepOuts and OtherOutlines, it creates a new TreeNode. It calls RefreshKeepoutNode with index 0 and the flag true, probably to set the header text. It adds the node to ParentNode and then fills in its children through AddKeepoutNodes. Nothing in this block assigns Node.Tag. Unless RefreshKeepoutNode sets it, which I should confirm, these headers end up with a null Tag. Any handler that parses tags to find the revision and item type will either skip them or fail on them.

My fix is to set a Tag on each header right after RefreshKeepoutNode and before the node is added. The Tag is a comma-separated string: the revision number, a two-letter category code, then 0 and 0. The codes are CI, RI, CK, RK, VK, TK, PK, SK, HK, CG, SM and OO, in the same order as the collections above. I am placing the assignment after RefreshKeepoutNode so that if that routine ever writes a Tag itself, mine still wins. The header is then fully set up before it joins the tree. I could have pushed this into RefreshKeepoutNode, but it has no RevNo parameter, and it is probably also used to refresh existing nodes, so setting the Tag at the creation site is the smaller change.

I still need to check that the code which reads these tags accepts this four-field form. It must read "0,0" as a header or whole-category reference and not as the first item in the collection. I also need to check that the two-letter codes match the ones AddKeepoutNodes and the tag parser already use for child nodes of the same category. One oddity: the comp keep-in header is refreshed with ComponentType.OUTLINE even though it holds CompKeepIns. I am leaving that call alone and only giving the node the CI code. Whether that type is right is unclear and is a separate question.

The second defect is in IsHoleExcluded. The condition is written as HoleName equals the feature name, OR nonCircularNodeName equals the feature name AND include is false. Because && binds tighter than ||, a match on HoleName alone returns true whatever include is set to. Only the non-circular name match actually checks the include flag. That contradicts the intent: an entry marked include should never exclude a hole.

The fix is to put parentheses around the two name comparisons so that include == false applies to both. I will also update the summary comment to say the match must be with an entry whose include is false. The loop still stops at the first hit. So if two entries share a name and one is included and one is not, the hole is excluded as soon as the non-included entry is reached, which is the wanted behaviour.

Tests should cover these cases. A hole whose HoleName matches an entry with include true must not be excluded. The same name with include false must be excluded. A match only on nonCircularNodeName must follow the same rules in both directions. With no match at all, the result must be false. For the tree, after building a revision with each collection non-empty, each header's Tag should be the revision number followed by the expected code and ",0,0". Tag-driven actions on those headers should then resolve to the correct category.